Harness wire breaks are read-only through ISchDataHarnessWireBreak today. Code holding only the interface cannot set the connected wire, the colors and color names, or the vault and library identity fields. These should be settable through the interface so that callers can change wire breaks without knowing the concrete type.

Right now ISchDataHarnessWireBreak exposes ConnectedWireUniqueId, the primary, secondary, tertiary and border color names, the secondary, tertiary and border color values, and VaultGUID, ItemGUID, RevisionGUID, DesignItemId and SourceLibraryName as getters only. Any caller that needs to reconnect a wire break or restyle it has to cast to the concrete data-model class, which defeats having the interface. The same gap shows up across the harness interfaces, the object definition and the schematic block. So I'm adding setters on all of them together rather than adding one-off setter methods. Plain property setters fit the style already in use, and the few Set/Get method pairs elsewhere stay as they are.

IsConnectedToAnyWire stays as it is. The concrete implementing class probably already has public setters, but I still need to check that, along with any other implementers and any mocks. Otherwise they won't compile. A test should write each new setter through the interface and read the same value back.